The shared enumerations used across the application have been renamed and consolidated. For example, `eUserPermission_t` now has a `Clerk` member instead of `clerk`, and the old separate types namespace is gone. This invoicing code still uses the old member name and imports namespaces that no longer exist, so it no longer builds. It needs to compile against the current definitions, and the permission checks must behave exactly as before.

This file compares `_Token.eUserPermission` against `eUserPermission_t.clerk` in three places. The first is the branch that reads the `bInv_Clrk_OnlyHMK` parameter. The other two set `bUseEZCredit = true` for users at or below clerk level. The enum member is now spelled `Clerk`, so each comparison needs that name. I keep the `<=` operator unchanged, because the checks rely on the numeric order of the levels. That only works if the renamed enum keeps clerk in the same relative position, which I probably should confirm in the enum definition. Otherwise, users just above or below clerk would change behaviour silently.

The file also imports `GalvaRix.Invoices` and `RalteRia.Data.Types`. The other updated files drop `RalteRia.Data.Types` in the same way, which suggests the enum types now resolve through `EldeTro`, already imported here. I remove both usings instead of adding aliases, since nothing in this file should need them. I still need to check that nothing else here resolved through `GalvaRix.Invoices` rather than `GalvaRix.Invoice`. A test should cover a clerk-level user and one level above. It should pin down that the HMK-only parameter is consulted and that EZCredit is enabled only at clerk level or below.